The USB drawer only watches a removable drive that is already plugged in when the app starts. If none is in at startup, a stick put in later never shows up. The drawer should pick up a removable drive inserted at any time while the program runs.

At startup the app picks the first removable drive from DriveInfo.GetDrives() and passes its root to usbMonitor.AddWatch(usbDrawer, path). When no drive is present, that path is null. Nothing ever looks again, so the watch has no folder to report and later insertions go unnoticed. The fix has to move the drive lookup out of startup and into the monitor's periodic check.

I give the monitor a one-argument AddWatch(sender) that registers a RemovableDriveMonitor. While that monitor is not in the present state, it re-queries for the first removable drive on each check. Once a drive is found it stays on that root, so removal is reported against the same path. I keep this inside an ExistsMonitor subclass rather than having the caller poll, because the timer and state tracking already exist there.

Edge cases: no drive at all means Check returns false. The add is dropped if the lock is not obtained within the interval. I also need to check that the rest of the code handles an initially null DirectoryPath. Tests should cover a drive present at start, a drive inserted later, and a removal followed by reinsertion.